Several UI callbacks put results in a generic local named `obj`. Sometimes it holds a loaded prefab, sometimes a found parent, sometimes a spawned instance. Readers cannot tell which without tracing the code. Each local should have a name that says what it holds, and behaviour should not change.

In the NoticeMsgUI download callback, `obj` is the result of `GameObject.Find("/新界面")`. It is null-checked, and its transform is used as the parent for `GameObjectLoader.InstantiateLayer`. That makes it the UI root, not the notice object itself, yet the name suggests it might be the instantiated banner. That is confusing here because the code right after it checks `instance`, which is set by the new object's Awake. I will rename it `uiRoot` and keep the null check, the `InstantiateLayer` call and the `instance == null` fallback exactly as they are.

The other call sites get the same treatment: `infoPrefab` in TrainingCampUI, `model` in SystemMenu and `heroRecruitUI` in RecruitedHeroUI. I'm only renaming, not extracting a shared helper, because each site does something different. Since this is a pure rename, no new test is needed. Existing behaviour should still show the banner when the root exists, and take the fallback path when it does not.